The edit-job UI tests are flaky. They wait a fixed one second for colliders to catch up after imported models or boards are created. Then, before clicking a context-menu entry, they step two frames and hope the menu is ready. When the machine is slow, a click or raycast lands before the collider or menu is actually there, and the test fails for reasons that have nothing to do with the feature under test. The tests should wait for the real condition instead: the collider is hit under the mouse, or the menu is shown and placed on screen.

Today the import test opens "Fix Import" and then, for each entry, calls RunUntilShown on the button, steps Player.Frame twice, and clicks. The two-model setup helper waits for both "Left" and "Right" parts to exist, then runs `program.RunUntil(() => false, 1)`, which is only a one-second sleep, on the assumption that the colliders follow by then. Neither wait checks anything real. The frame count and the one second are guesses, so on a loaded runner the menu may not be placed yet, or the raycast to a part may hit the wrong thing.

The shared helpers are gaining `Hits`, which raycasts from a screen point and checks that the target's own collider is the first hit. They are also gaining `MenuShown`, which waits for the open dropdown to show the entry and be placed on screen. `ContextMenu` now goes through `MenuShown`, so in this file I replace the hand-rolled wait-and-click sequences with calls to those helpers. The repeated "wait for the button, then click" pattern becomes `ClickShown(program, "Rotate X")` and `ClickShown(program, "Centimeters")`. I assume `ClickShown` wraps `MenuShown` plus the click; I still need to check that it exists in the helpers and does exactly that. After clicking Options, I call `MenuShown` and then click "Fix Import" explicitly, which matches how the rest of the test reads.

For the setup helper I replace the blind second with an asserted `RunUntil` of up to 10 seconds: `Hits(OnScreen(Part("Left")), Part("Left"))` and the same for Right. It reports `program.Screen` on failure. This pins down what the later steps depend on, namely that right-clicking each part's screen point reaches that part. One edge case: if one part covers the other's screen point, the covered part will never be the first hit there and the wait will time out. That would expose a bad layout rather than hide it. The remaining checks on rotation and scale keep their `RunUntil` conditions.